When the To slip number is smaller than the From number, the screen is supposed to replace To with From. Today the check compares the numbers as text, so "9" and "10" are ordered wrongly. Numbers of different lengths should be ordered by their numeric value.

Right now the code trims txtDenNoFr and compares txtDenNoTo.Text with it using a plain string "<". That gives the right order only when both numbers have the same width. For mixed widths the order is wrong: "10" < "9" is true as text, so a valid range of 9 to 10 would have its To overwritten with 9. The text also goes on to check the range, and it ought to agree with this swap. I'm padding that check the same way so both follow one rule.

I want both sides right-aligned to width 9 with String.Format("{0, 9}") before the comparison. To is trimmed inside the call, and From is already trimmed a line earlier. Padding keeps the current string comparison but makes it order by numeric size for digit strings up to nine characters. I'm choosing this over parsing to integers because it needs no parse-failure handling, and it matches the right-aligned 9-digit form the condition struct describes. An empty To pads to all spaces, which still sorts below any number, so it is still replaced by From. A test should cover 9→10 (kept), 10→9 (To becomes 10), equal values, and an empty To.